The coroutine classes in mainController keep their state in fields with opaque names. In the in-animation enumerator these are dx, dv and dw, and in the screen-switch generator and enumerator they are ej, ek and el. Every use of them reads like noise, so it is hard to tell what the state-landing and screen-switch logic operates on. The fields should carry descriptive names that say what they hold: the owning controller, the target screen, and the temporary collider centre values. Behaviour must not change in any way, and every file of the partial class must stay consistent and compile.

Each frame, the InAnimEnumerator checks the current state against a long chain of state constants on the owning mainController. For each trick it waits for the matching clip's normalizedTime to pass a threshold, usually together with isGrounded. It then requests RUN_STATE, and for most tricks restores speed from tempSpeed, shows the awesome object and yields WaitForSeconds(1f), with a numbered _state that hides it again afterwards. All of this goes through a field named dx. The slide branch also uses dv and dw to rebuild the CharacterController centre, because a Vector3 cannot be edited in place. The code is correct, but no name tells a reader what it holds.

The cause is simply naming. dx is the mainController passed in as self_. dv is an int used as the new centre y, set to 1. dw is the copied centre vector. In ScreenSwitchGenerator, ej is the controller held by the generator. In ScreenSwitchEnumerator, el is the controller and ek is a byte that stores switchScreen and is then compared with PLAY_SCREEN, LEVELLOADING_SCREEN and the other screens. I'll rename them to owner, centerY, center, controller and targetScreen. These describe their roles in the code that uses them.

I considered a deeper cleanup. I could fold the many identical "restore speed, switch to run, show awesome, wait a second" branches into a helper, or collapse cases 2–6 and 8–15, which all do the same thing. I'm not doing that here. The comments explain ordering quirks that a restructure could disturb: the changeAngle branch shadowing the later checks, and the dive/roll test order. A pure rename keeps the change easy to check against the current behaviour. For the same reason the thresholds, the _state numbers and the shadowing order all stay exactly as they are.

The class is partial, so the field declarations and their uses sit in different files. The InAnimGenerator and InAnimEnumerator declarations, with du, dv, dw and dx, need the same renames. The generator's du becomes owner as well, so the constructor and GetEnumerator line up. The ScreenSwitchEnumerator body in another file uses el and ek throughout, for example prompt_free_tut, flurryLevelNo, isHold1 and the screen comparisons, and every use has to move to controller and targetScreen. Any reference I miss is a compile error, not a silent change, which makes this fairly safe to do. Still, I should search the whole project for the old names in these nested classes to be sure.

One subtlety: both the generator and the enumerator of ScreenSwitch get a field named controller. They are separate nested classes, so there is no clash. The comment in the slide branch mentions dw by name, so I'll update it to say center to keep the explanation true. No reflection or serialized data should depend on these internal field names. The classes are marked Serializable, though, so it's probably worth a quick check that nothing persists them.

Testing is mostly the build. After that, a short play-through should confirm that behaviour is unchanged. A speed vault landing after 70% of "lazy" on the ground returns to running and flashes the praise object for about a second. A slide restores the collider to centre y 1 and height 1.8 once the clip passes 1. The OUCH recovery opens the tip screen only while the "tiltprompt" key is missing. Switching to the play screen from pause or tip hides the right overlay and starts the music, and a repeated switch to the current screen does nothing.